The plug-in still depends on the old ZalteRen and ZalteRenPresentation project libraries, which are being replaced by PwdiProject and PwdiProjectPresentation. This utility file has to build and report errors against the new libraries, so that the plug-in can drop the old dependency completely.

This utility file imports ZalteRen and calls ZalteRenPresentation.Messages.Ump.Provider.WriteError to report a failure to create an .rvt for a path. It also imports Autodesk.Revit.DB.Electrical, Autodesk.Revit.DB.IFC, ClassicIntegration and ClassicIntegration.Diagnostics, plus a Level alias. Now that the project libraries are renamed to PwdiProject and PwdiProjectPresentation, the old namespace will not resolve. I want a straight rename with no wrapper or alias shim, so every call site reads the same way as in the other handlers. Those handlers import PwdiProject and PwdiProjectPresentation, while other utility files alias Ump (or UMP) from PwdiProjectPresentation.Messages.Ump.

While editing, I also drop the usings the file probably no longer needs: Electrical, IFC, ClassicIntegration, its Diagnostics namespace, and the Level alias. The compiler will show whether any of them were still in use. The error message text and its second argument stay exactly as they are. Other handlers are renamed in step, for example ReloadAttachmentCommandPwdiHandler, and those still need checking. Since this is a rename, the existing and new tests over the utilities mainly need to compile and pass against PwdiProject.